Freeing disk space in the cache is unreliable while other threads are registering or unregistering cached files. It can fail intermittently or pick files that are in use. The eviction scan should see a consistent view of which files are currently in use, so that files in use are never deleted.

ReleaseDiskSpaceForFile builds a lazy LINQ query over the cache directory's files and filters out anything whose FullName is in _located. It then walks that query in LastWriteTimeUtc order, deleting files until the drive has enough free space. Because the query is deferred, _located is read only during the For Each loop, with no lock held. If another thread adds or removes entries at that moment, the read of the collection can race. It may throw, or it may see a half-updated set and treat a file that is just becoming located as free to delete.

I plan to take SyncLock _located and force the query with ToList() inside the lock, so the snapshot is fixed before any deletion. The slow loop of deleting and checking free space then runs outside the lock, which keeps other users of _located from blocking on disk I/O. This only helps if every other place that touches _located also locks on it, which I still need to check. A test should hammer adds and removes on _located while eviction runs, and confirm that nothing throws and that no located file is deleted.